Attached devices are announced to the SDK in different ways depending on transport, and the identity fields each one reports drift apart. USB HID headsets should expose their identity (transport id, name, serial number, vendor and product) the same way Bluetooth LE devices do, so that attach events are built uniformly.

UsbHidDevice already holds an event publisher, a log reporter, a HID descriptor, the wrapped IUsbHidDevice and a HidGnpPacketStream, and SendCommand looks up the output top-level collection for GnData. What it lacks is a constructor that passes its identity up to the new shared Device base class. That base stores TransportId, Name, SerialNumber, VendorId and ProductId and builds the EventAttach from them. BluetoothLeDevice now chains to the same base. I take the identity straight from the wrapped device: a UsbTransportId made from DeviceInstanceId, and the device's Name, SerialNumber, VendorId and ProductId. I prefer this to copying the fields into each subclass, because then there is one place that builds the attach event.

The constructor also stores the collaborators and creates the packet stream over device.TopLevelCollections, so nothing else has to set it up later. The base handles a null SerialNumber with ?.Value. Whatever currently constructs UsbHidDevice probably needs updating to pass these four arguments. A test should create a UsbHidDevice from a fake IUsbHidDevice and check that CreateAttachEvent reports the instance id, name, serial and vendor/product ids, including when the serial number is null.